In the rent-change form (frmÄndrahyra), one step has a property/category picker, ListView24, whose list is ListView23. Choosing an entry there does nothing today. In the other steps, choosing a property or category ticks the matching objects or contracts in that step's list. This step should work the same way, so users don't have to tick every contract by hand.

Urval_SelectedIndexChanged is the shared handler for choosing a property or category in a step. It handles ListView4, ListView5, ListView9 and ListView12. It looks up the target list through a small dictionary keyed on the sender, then walks that list's items and ticks the ones that match the chosen tag. Each item's Tag can be an avtal or a hyresobjekt, and the handler reduces it to the hyresobjekt for the comparison. ListView24 is not in the Handles clause, so its selection never reaches this code. It is also missing from the dictionary, which would throw a KeyNotFoundException if I only wired up the event.

I'll add ListView24 to the Handles clause and map it to ListView23 in the dictionary. I prefer that to writing a separate handler, because the matching logic would be duplicated and the shared handler already copes with avtal tags. This step is probably about percentage increases, since the contract loader now also reads a contract's Procentuppräkning row. Whoever fills ListView23 still needs a look to confirm its tags are avtal or hyresobjekt; any other type would fail the CType cast. An empty selection already exits early. A test should check that choosing a property in ListView24 ticks exactly the matching items in ListView23 and leaves the other steps' lists alone.